The tutorial controller wires and unwires button handlers for the encyclopedia close button, the newcomer bonus close button and the day-bonus pick-up button. Each of these calls wraps the component lookup in an extra pair of parentheses before reading its click list. The parentheses do nothing, but they make an already dense section harder to scan and suggest a grouping that doesn't exist. I want these call sites to read cleanly and consistently. The tutorial must behave exactly as it does today: the same steps advance on the same clicks, and the normal close handlers come back at the same points.

Right now several tutorial steps temporarily replace a game button's behaviour. Step7 shows the encyclopedia, adds OnClickCloseEncyclopedia to the close button's UIEventTrigger onClick list and removes GUIManager's HideScreenEncyclopedia. OnClickCloseEncyclopedia removes itself and calls NextStep, and Step9 adds HideScreenEncyclopedia back. The newcomer bonus window follows the same pattern: the handler swap happens where ShowScreenBonusNewUser is called, OnClickCloseBonusNewUser detaches itself and advances, and Step12 restores HideScreenBonusNewUser. The day bonus pick-up button gets OnClickPickBonus once the spin has ended, and that handler detaches itself too. Each of these calls passes the list as `(button.GetComponent<UIEventTrigger>()).onClick`.

Those outer parentheses are redundant. A method call followed by a member access already binds left to right, so `button.GetComponent<UIEventTrigger>().onClick` means the same thing. The extra grouping is only noise. It repeats in every Add and Remove for these three buttons, which makes the lines longer and hints at a precedence problem that isn't there. I plan to drop the parentheses at every one of these sites so the pattern reads the same throughout.

The repetition suggests a larger refactor: caching each button's UIEventTrigger in a field, or writing a small helper that does the swap. I'm deliberately not doing that here. A cached reference changes when the component lookup happens, and that could matter if these buttons' components are set up or replaced at runtime. It would also mix a behavioural question into what should be a pure readability change. The swap sites also differ slightly. Step9 adds a bare method group while Step12 wraps the same kind of handler in `new EventDelegate(...)`, and the Remove calls always build a fresh EventDelegate. I'll keep each of those forms exactly as it is so the matching that EventDelegate.Remove relies on is untouched.

For edge cases: if GetComponent returns null, the access to onClick still fails in the same place with the same exception, because removing the parentheses doesn't change evaluation order. The order of each Add followed by Remove in the swap sites stays the same. That matters because the tutorial handler has to be in the list before the game's handler is taken out, so the button is not left with nothing attached between those two calls. The self-removal inside each callback happens before NextStep, and that ordering stays as it is.

Nothing else needs to change alongside this. The GUIManager methods, the button fields and the step sequencing are all untouched. It's probably worth a quick search of the rest of the controller for the same parenthesised GetComponent pattern, so the style ends up consistent and not just fixed in the hunks I'm editing.

Since the compiled output should be identical, a test only needs to confirm that the tutorial flow still behaves as before. Closing the encyclopedia during the tutorial should advance exactly one step, and after Step9 the close button should hide the window normally without advancing. Closing the newcomer bonus window should advance once, and after Step12 it should just hide. The pick-up button should advance once after the spin, and a second press should have no tutorial effect. Checking each onClick list's count at those points would confirm that handlers are neither duplicated nor lost.